Ads are only configured when the main menu scene is built, under menu-specific ids. Scenes such as the finished classroom and final screen never get an ads manager. The game should have one ads setup, with the same ids in every scene.

Right now the MainMenu scene builder creates the AdsManager object itself. It fills TsAdsManager with menu-prefixed banner, interstitial and Unity ids, plus the Google package, bottom banner position and SelvaLin account. No other scene gets one, so the new ClassRoomFinal and Final scenes would have no ads manager at all. I'll move that setup into the shared scene-building code, next to the camera and before the per-scene method runs through reflection. That way every scene index gets an AdsManager, and the ids become game-wide: game-banner-id and the matching interstitial and Unity ids. I'd rather not copy the block into each Scene method, because the copies would drift apart.

My understanding is that TsAdsManager's Start sets the ids only once per run. Even so, whether a repeated AdsManager on a scene revisit causes duplicate banners still needs a look. The main-menu test visits scenes 0 and 1 twice. It should now expect exactly one "ad: banner game-banner-id SmartBanner" line. That pins both the new id and that the banner is requested only once.